Two small path helpers, GetRegistryPathForRun and the startup-folder shortcut helper, store their result in a local variable only to return it on the next line. Tidy them so the code reads more directly and the redundant-temporary style warnings go away. Behaviour must not change.

GetRegistryPathForRun combines the HKEY_LOCAL_MACHINE Run key with the task name through General.CombinePath, puts the result in a local called path, and returns that local. The startup-link helper first resolves [CSIDL_COMMON_STARTUP] through Installer.GlobalProperties.ResolvePlaceholders, then builds the .lnk path with System.IO.Path.Combine into startupLinkPath and returns it. Neither temporary is used for anything else or makes a complex expression easier to read, so each can be returned directly. I keep the startupDir local because it names the resolved placeholder and keeps the combine call readable.

I am not switching to expression-bodied members, and I am not changing how the paths are built. Either would make the change larger and harder to review, and the aim is only to remove the noise. Both methods return exactly the same values as before, so callers need no changes. The other files in this cleanup still need their own look. Existing tests, if any cover the registry path and .lnk path for a task name, should still pass unchanged. The whole point is to pin down identical output, including with an empty task name.